The mail panel has a preserve button, but clicking it does nothing. Players want that button to protect the selected mail so it is kept, and to remove the protection when the mail is already protected. If no mail is selected, the log should tell them to select one.

The panel's constructor binds the list's SelectionChanged handler and buttonDelete.Clicked, but buttonPreserve has no handler, so the button is inert. The view model's ProtectSelectedMail builds its request through SendMailMessage, which acts on mails whose IsSelected is true. That means a single list selection has to be reflected into IsSelected before the call. I'll read listView.SelectedItem as a Mail. If it is null, I log "メールを選択してください" and return. Otherwise I set IsSelected, call protect or unprotect depending on IsProtected, flip IsProtected locally, and clear IsSelected so later bulk actions don't pick up this mail.

This needs some support elsewhere. There has to be an unprotect path, meaning an UnprotectSelectedMail that sends MailMessageType.Unprotect. Mail.IsProtected should raise PropertyChanged so the list's protection indicator updates right away. A test should check that the toggle works in both directions and that the empty-selection message appears.